When the guide intro for guide 8 plays through all its clips without the player tapping, it is not handled as finished. The guide should move on to guide 9 and the intro should leave the guide layer, as it presumably already does when tapped through, so the player does not stay on a stale intro.

When the lobby opens with GuideId 8 and the guide enabled, the intro is created at UIRoot/noticestation/GuideLayer(Clone)/GuidePre_8(Clone). The tap path probably closes the intro and advances the guide. The path where the intro plays to its end with no tap probably does neither. So TheGameUtils.PBM.GuideId stays at 8, and the prefab is probably left under the guide layer. The end-of-clips handling still needs a look. My plan is to have the natural end run the same completion the tap runs, rather than write a second, separate cleanup. That way the two paths cannot drift apart.

The test starts the lobby with the guide on and asserts the intro object exists. It then runs the host 12 ticks, enough for its ten clips with no input. Finally it pins down two things: the guide id has become 9, and the intro can no longer be found.